The tabbed home screen for lato sensu students has two problems. Its static Create() factory wraps the general student tabbed page, AlunoTabbedPage, so callers who ask for the lato sensu home get the wrong screen. Also, the tabs it builds show only icons: the title each tab is given when it is created is never used, so tabs have no text labels. The factory should return the lato sensu tabbed page itself, and every tab should show the title it was created with next to its icon and white bar text.

This file is probably the lato sensu variant of the student tabbed page. Its static Create() wraps `new AlunoTabbedPage()` in a SELLEZONavigationPage. That looks like a copy that was never retargeted, so anything that calls Create() here ends up on the general student tabs. CreatePage<TPage, TViewModel>(title, icon) builds a navigation page around the content page through SELLEZOFluentUI and sets Icon and BarTextColor = Color.White. It accepts `title` but never uses it, which is why the tabs have no labels. The comment above it also mentions only the icon and the white bar text.

I plan to change Create() to construct AlunoLatoSensuTabbedPage, and to add one more fluent `.With(c => c.Title = title)` on the navigation page. I could set the title on the inner content page instead. But the navigation page is what becomes the child of the tabbed page, and a tab takes its label from that child. Setting it beside Icon keeps all per-tab decoration in one place. I'll update the comment so it mentions the title as well. While I'm in the file, I'll remove usings that nothing here appears to reference, namely Buttons, Helpers, Modal, Managers, ServiceAgents and SGAProfessor.Services.DTOs. I need to confirm the file still compiles without them. I also need to check whether callers that still want the general student screen go through AlunoTabbedPage's own factory rather than this one.

A test should check that Create() returns a navigation page whose root is an AlunoLatoSensuTabbedPage. It should also check that each tab child has the Title and Icon passed to CreatePage and a BarTextColor of white. An empty or null title should simply give an unlabeled tab and should not throw, because the value is assigned and never interpreted.